The voucher tests drive screens through the reflection helpers `Ui.Field` and `Ui.Raise`. This fails for the Cash Payment screen, which derives from the receipt screen. The helpers need to reach controls and handlers declared on the parent screen, so that both voucher types can be tested the same way.

Today `Field` calls `GetField(name, Any)` on the owner's runtime type and calls `GetValue` on the result. `Raise` does the same thing with `GetMethod` and `Invoke`. For a subclass like `ucPayJournal`, private members that `ucReceiptJournal` declares are probably not returned when you reflect on the derived type. This likely includes the `ucReceiptJournal_Load` handler and designer controls such as `lookUpEditAcc`, even with non-public binding flags. So the lookup gives null and the call throws a `NullReferenceException` before the screen is exercised. Protected members would still be found, so I will check how the designer declares each control.

The fix is to fall back to `owner.GetType().BaseType` when the first lookup returns null. Walking the whole inheritance chain in a loop would be more general. One level covers the only subclass in use, and it keeps these one-line helpers simple. The limits stay:
- A name missing on both levels still throws.
- A deeper hierarchy would need a real loop.

The cash-payment test, which builds a `ucPayJournal` and uses `Write`, should pin this down. The other two tests, which build a `ucReceiptJournal`, should confirm that receipt screens behave as before.